The test suite checks the same campaign shop setup twice. One standalone test starts a fresh world and campaign only to fill the premium and standard ship shops. The campaign shop test already runs both shop actions on the same stations. The premium-versus-standard checks should live in that one campaign shop test, so the suite spends less time on setup and keeps a single source of truth for shop contents.

Today, ShopActionsAddPremiumAndStandardShipsApart calls TestWorld.Fresh and StartCampaign("2"), then runs A_Shop_AddPremiumShips on "F1" and A_Shop_AddStandardShips on "ST1". It asserts seven premium ships, that eShip.P_bomber_C is among them, and that no standard ship is also premium. It then reads the PremiumShip component off the bomber prefab and checks its SKU. The campaign shop test already runs those same two actions on those same stations, so the setup is duplicated.

I am moving the count, the P_bomber_C check and the disjointness check into the campaign shop test. There I keep the standard list as an array from GetShips instead of only its count. One edge case matters: the disjointness check has to use the standard list captured before ShopAddGroupShip adds three more ships to ST1. Those extra ships are not part of the standard set. With this in place I can delete the standalone test. The SKU assertion on the prefab mark does not go into the campaign test. I still need to check whether another test covers the mark, or accept that it is dropped.